The item info window, and the other UI windows it works with, still declare their buttons as EZUIButton. The project has moved to the UIButton component, so these fields and lookups should use UIButton. That keeps the windows consistent and keeps their inspector references and component lookups working.

ItemInfoWnd exposes its item info panel, the detail panel, the use, refine, embed, delete and sort buttons, and the gem frame and icon arrays, all typed as EZUIButton. Other windows reach straight into these fields. ItemWnd, BankWnd, StoreWnd and ExchangeWnd read m_ItemInfo or m_ItemInfoDetail into local variables of that type. So the field type in ItemInfoWnd cannot change by itself. Every consumer's declared type has to move too, or the assignments stop compiling.

I am changing only the declared type, not the behaviour. The callers still use SetIcon, Text, GetComponent and gameObject on these buttons, so UIButton needs to offer the same members; I should confirm that. The same rename applies to GetComponent<EZUIButton> and GetComponentInChildren<EZUIButton> in ItemWnd and BankWnd, to the other window classes, and to the Korean comment in RefineWnd. A keep-both adapter is not worth it because the goal is one button type.

I also need to check that the serialized references in the scenes and prefabs still bind once the field types change. A test should open each window and confirm that icons, text and the gem slot resets still work.